The player controller reads poorly because of misspelled and misleading names. The drag offset field is spelled "MouseDisance", the camera height factor is "HigtNum", and the animation-state method is "AinJudge". In ReplaceKinfeTexture, a local called "path" actually holds a sprite name inside the "Weapons" atlas. These names slow down anyone reading or searching the code, and the same misspellings recur in related scripts. The names should be corrected so they say what they hold, and gameplay, camera zoom and knife skinning must behave exactly as they do now.

Right now PlayerControl does what it should, but its names work against the reader. On mouse-down and touch-down, the code stores the offset between the player and the pointer in MouseDisance. Each frame it moves the player toward m_MouseWorldPos + MouseDisance, so the player doesn't snap onto the pointer. CameraUp sets HigtNum to 1, adds 5 + center.KinfeNum * CameraRadius, and then eases orthographicSize toward that value in steps of 0.05. Update calls AinJudge to drive the animation state. ReplaceKinfeTexture copies center.kinfeName into a local named path and passes it as the sprite name to LoadAtlasSprite("Weapons", ...). It is not a path. The cause is nothing deeper than typos and a poor word choice.

My plan is a pure rename: MouseDistance, HeightNum, AniJudge and spriteName. I'm keeping the existing shapes and casing. Changing the style as well, for example making the private fields camelCase or restructuring CameraUp, would mix intent with cosmetics and make review harder. Nothing here justifies a logic change. That includes the comments describing CameraUp's end condition and the frame-counted timers, even where they explain behaviour a reader might question.

Risk is low, and I want to confirm why. MouseDisance and HigtNum are private, and I see no SerializeField on them. That means Unity probably stores no scene or prefab data under those names, so renaming them loses nothing from the Inspector. AinJudge is private and called from Update, so the only call site is inside this class. CameraUp and CameraDown are started and stopped through nameof. That ties the string to the method name, and neither method is being renamed anyway. The local in ReplaceKinfeTexture has no reach outside the method. The empty-string check keeps the knife's current sprite, and it stays the same.

The same misspellings exist elsewhere, so I'll fix them together so the codebase is consistent. Leader has its own private AinJudge, a counter called f, and an mkinfe local. MainManager has a local HigtNum. SpeedUpBtn counts frames in f. KinfeControl uses h, a public counter i, IsVibrate, KinfeFarceTime, and the InGame.KillHitStr pair. Two of these need care. KinfeControl.i is public and is read through otherKinfe.i in the blade collision code. The KillHitStr fields belong to InGame, and other scripts may read them. I'll rename every reference, and I still need to check whether any of these public fields are serialized, because Unity could drop their stored values.

I'm deliberately not touching center.KinfeNum or center.kinfeName, even though "Kinfe" is clearly a misspelling. Those names live on CenterPos and are probably used across many scripts. They may also be serialized, or matched as tags such as the "Kinfe" tag check in Leader. Renaming them is a broader change with real data risk, so it should be done separately.

Since behaviour must not change, the main check is that the project compiles with no leftover references to the old names. A project-wide search for MouseDisance, HigtNum, AinJudge, KillHitStr and the other old names should come back empty. After that, a manual play pass should confirm three things. Dragging with the mouse and with touch keeps the player offset from the pointer rather than snapping to it. The camera still zooms with knife count. Picking up knives still applies the chosen skin, and an empty skin name leaves the sprite unchanged.